Several RCU UI test files repeat the same reflection snippet to fake a user's clicks on controls that have no PerformClick. Examples are the five clicks on LblLocalIp or Label89 that reveal hidden pages, and a click on the RF device grid. The boilerplate hides what each test is doing and is easy to get slightly wrong. One shared, readable way to say "click this control N times" is wanted.

Today each test looks up Control.OnClick through GetType(Control).GetMethod with BindingFlags.Instance Or NonPublic. It then invokes that method on the target with EventArgs.Empty, inside a loop from 1 to 5, because the hidden pages ("RF无线功能", "485升级", and the infrared page behind 电视品牌) appear only after five clicks. The same block appears in FrmRCULinkTests twice, in FrmRCUTests, in FrmRFFunctionTests (once looped and once as a single grid click in Choose), and in FrmInfraredFunctionTests. The shared RcuTestSupport module already gathers the waiting helper, RfPacket, the UDP link and the dialog handling. I'll put a ClickOn(target As Control, Optional times As Integer = 1) helper there and update its summary to mention a user's clicks.

I prefer a helper over PerformClick because Label and the grid don't expose it. Caching the MethodInfo isn't worth the extra state, so the helper looks it up on each click. A times of 1 covers the grid click in Choose. The trailing comments stay on the call lines. FrmRCUTests then no longer uses System.Reflection, so that import goes. FrmRFFunctionTests still needs it for GetProperty, and FrmRCULinkTests probably does too. The existing assertions still cover the behaviour: the page list after five clicks, and the selected device page opening.